The picker loop in this generated routine ends only when the word at offset 12 of the table reads zero. That word is a count of the table's 12-byte entries, so any table with a non-zero count keeps scanning past its last entry. The loop should stop once it has looked at that many entries, and the comment should say so.

Inside the loop, register 2 is loaded from offset 12 of the table pointed to by register 4. Register 5 then advances by 12 and register 7 increments. The continue test is `hasNext = !(GetU64(2) == GetU64(0))`, which only checks register 2 against the zero register. Register 7 counts entries but never takes part in the exit. With a non-zero count the loop walks past the end of the table and stops only when a pick is made. I will move the test after the increment of register 7 and make it a signed less-than: keep going while r7 < r2. Using the incremented value means the loop covers exactly count entries. I compare signed 64-bit values because both registers are written through SetS32 and so hold sign-extended values.

One edge case is a count of zero. The loop body still runs once before the test, so that is unchanged. A negative count also exits after one entry. The comment above the loop has to change to match the new exit. A test should build a table with a count of N and no matching entry, then check that exactly N entries are examined and the loop ends.